The update check sometimes gets versions wrong. Build numbers are compared as text, so a build like "9" counts as newer than "10": users on older builds are not told about updates, or are told wrongly. The update dialog is also given the version string when it should show the build that is actually available. Separately, the main form opens the About/License dialog with loose literal mode strings. The expired, warning and evaluation cases should each open the dialog in its own distinct mode.

In the update check, the main form decides whether we are on an older build by calling string.Compare(Res.appVersionBuild, strBuild, true) < 0. That compares text, so multi-digit builds sort wrongly, and the comment above it already assumes decimal numbers. I will compare numbers instead: int.Parse(Res.appVersionBuild) < intTemp. intTemp is probably the available build already parsed from strBuild a few lines up, but I still need to confirm that it holds the build and not some other value. int.Parse throws if Res.appVersionBuild is not a plain integer, so I need to check that resource and decide whether a guard is needed. FrmCheckUpdates currently gets strVer. It should get strBuild, so the dialog reports the same value the comparison used.

The three places that open FrmAboutAndLicense pass the literals "license" and "license_nag". The expired path and the toolbar button both pass "license", so the dialog cannot tell them apart. I will pass nameof on constants in BRIRETO.Presentation.Utils.LicenseUtils instead: LICENSE_EXPIRED, LICENSE_ABUSED and LICENSE_EVALUATION. A typo then fails at compile time. Those constants must exist in LicenseUtils. FrmAboutAndLicense must switch on those exact names rather than the old literals, so that form needs to change in step. I will not change when each path is taken. The conditions around these calls stay as they are.

Tests should check that build "9" counts as older than "10", that equal builds open no dialog, and that FrmCheckUpdates receives the build string. They should also check that each mode key opens the intended dialog content.